The download and web-text helpers in the Extensions namespace are declared as ordinary static methods. That means callers have to write the utility class name and pass the link or request as the first argument. Make `DownloadFileSync` and both `ReadWebText` overloads callable directly on a string link or an `HttpWebRequest`, the same way the namespace's name suggests. Existing static-style calls must keep compiling.

These three methods live in `GEAP.StaticMethods.Extensions` but are plain static methods. `DownloadFileSync` takes the link string first, and each `ReadWebText` overload takes the `HttpWebRequest` first. Nothing about them is extension-shaped yet, so callers write the utility type name every time. The fix is to mark the first parameter of each with `this`. Call sites then read as `link.DownloadFileSync(...)` or `request.ReadWebText(...)`. Because the methods are still static, existing explicit calls keep working unchanged. I prefer this to adding separate wrapper methods, which would duplicate the signatures and the XML docs.

For the overloads, the short `ReadWebText` forwards to the one taking a `CancellationToken`. Both must be extensions so that either form works on an instance. One thing to watch is overload resolution between `(stopPrefix, params filterPrefixes)` and `(cancelToken, stopPrefix, params)`. It is unaffected, because the `CancellationToken` parameter type differs from `string`. The declaring class must already be a non-nested, non-generic static class for this to compile, and I still need to check that. I also need to check that no other type in an imported namespace already defines `DownloadFileSync` or `ReadWebText` extensions on `string` or `HttpWebRequest`, since that would make calls ambiguous. A test should call both forms, instance-style and static-style, and get identical results.